To fill in an environment snapshot, the host example has to cast each info object (window, QAT, ribbon, pan-and-zoom, task pane) to its COM interface before it can set its state, contents, visibility or active pane. That is clumsy and confusing for anyone copying the example. A host should be able to configure these objects directly through the classes it creates, and use only ILogger to drive the logger. The example and its summary comment should reflect that.

Right now the example builds an EnvironmentInfo and fills it with WindowInfo, QatInfo, RibbonInfo, PanAndZoomInfo and TaskPaneInfo objects. Every setter goes through a cast: IWindowInfo for SetState, IQatInfo for SetContents, IRibbonInfo for SetState, IPanAndZoomInfo for Visible, and ITaskPaneInfo for SetActivePane. The casts are there because those members probably exist only as explicit interface implementations on the concrete classes. A host working from the class type can't reach them otherwise. That is why the class summary says the host drives the logger "through ILogger and the COM interfaces".

I could leave the example alone and just document the casts. But the classes are the natural entry point for a managed host, and hiding their setters behind explicit implementations adds nothing. So I'll make those members public on the concrete classes, probably while keeping the interface implementations so COM callers still work the same. Then the example calls mmWindow.SetState, qat.SetContents, ribbon.SetState, panAndZoom.Visible and taskPane.SetActivePane directly. The summary becomes "through ILogger" only.

The class files are where the real work is. Each member needs to be public and still satisfy its interface. I'll check whether any interface exposes Visible as a get/set property, because the public property should then match it. I'll also check that nothing else relies on the explicit form. A test should set each value through the class and read it back through the interface, and the reverse, to confirm both routes share the same state. It should also confirm that LogEnvironment records the maximized and minimized window states, the QAT contents, the ribbon state, pan-and-zoom visibility and the active pane.